In the test-built viewer canvas, moving the mouse over a toolbar button such as mute, quit, switch camera, send log, stand/sit, content windows, settings or action tutorial does nothing. The hint text that the real prefab shows on hover should appear when the pointer enters each button and disappear when it leaves. That way hover behaviour matches the prefab and is covered by the viewer tests.

The scene builder already wires click handlers onto the buttons under uiRoot by name. It sets up no pointer-enter or pointer-exit handling. So the controller's hover methods (OnMuteButtonHoverEnter, OnMuteButtonHoverExit and the matching pairs for the other buttons) never run, and texts like muteTextUGUI stay hidden. The prefab does this with EventTrigger components, so I'll do the same. For each named button I add an EventTrigger with a PointerEnter entry and a PointerExit entry, both bound through UnityEventTools.AddVoidPersistentListener. A plain runtime listener would also work. Persistent listeners match how the prefab serialises its triggers, and the builder already depends on UnityEditor here. It needs the UnityEngine.Events and UnityEngine.EventSystems imports.

In the viewer test, after the action tutorial is cancelled, I check that muteTextUGUI starts inactive. Then I call OnPointerEnter on the mute button's EventTrigger with a bare PointerEventData and assert the hint is active. After OnPointerExit I assert it is hidden again. That pins both directions through the real trigger path and not the controller methods directly. Covering only mute keeps the test short. The other buttons use the same loop.